The profile stat report code leaks database resources. In the two methods that query Vertica, the per-gamer data query and the gamer count query, a command and a data reader are created on the connection and then never disposed. This happens on the normal path and also when a read throws. If a report runs many of these queries, or runs them back to back on the same connection, open readers and commands can build up and block later commands or hold server-side resources. Both methods should release their command and reader every time, and their results should stay exactly as they are now.

Right now `RetrievePerGamerData` and the gamer-counting method both call `conn.CreateCommand()`, set `CommandText` and `Connection`, call `ExecuteReader(CommandBehavior.Default)`, loop over the rows and return a result. Neither the `VerticaCommand` nor the `VerticaDataReader` is ever closed or disposed. The reader stays open until the garbage collector finalizes it, if it ever does. With `CommandBehavior.Default` the connection itself is left alone, so the leak covers only the command and the reader. An open reader on a connection can still stop the next command on that same connection from running, and that is probably the practical failure. An exception thrown partway through, for example from `GetString` or `GetUInt64` on an unexpected type, leaks them too.

The fix is to wrap each command and each reader in a `using` block, with the reader nested inside the command. That gives disposal on every exit path, exceptions included, and it is the normal .NET pattern for `IDisposable` ADO.NET objects. One alternative is to call `reader.Close()` and `cmd.Dispose()` by hand before returning. That still leaks on exceptions unless I add try/finally, and `using` is just the shorter form of try/finally. Another is `CommandBehavior.CloseConnection`, but that would close the caller's connection. The caller passes the connection in and probably reuses it for the next query, so that would be wrong.

I keep everything inside the loops unchanged. In `RetrievePerGamerData`, column 1 (the float sum) still takes precedence. Column 2 is read as `Int64` only when column 1 is `DBNull`. `Value` stays at its default when both are null. In the count method, the loop still keeps the last non-null value of column 0, and the result stays 0 for a null or missing row. I move the `return` statements inside the `using` blocks, so the list or count is returned and disposal runs after that. This is fine because the list is fully built from the reader before the return, and the `ulong` is a value, so nothing returned still depends on the open reader. Because of the nesting, the reader is disposed before the command.

Nothing outside these two methods needs to change. The signatures stay the same, and callers still own and dispose the connection. I should still check other parts of the file, or sibling report classes, that use the same create-command/execute-reader pattern. If they exist they probably have the same leak, but I am leaving them alone unless they turn up.

For tests, the behavior to pin down is that the results are identical: the float value is preferred over the integer value, both-null gives 0, and a null count gives 0. The new guarantee to check is that the connection can run a second query right after each method returns, and again after a method throws. The second case shows the reader was released on the exception path.